The curve-lookup code hard-codes the table size, writing 2048 and 2047 even though a named lookup-array size already exists. If the table size ever changes, scaling and end-point checks will silently go wrong. Every use should come from the single existing size definition.

The lookup routine scales the raw axis value by dividing by MaxAxisValue and then multiplying by a literal 2048. It detects a falling curve by comparing m_curveValues[0] against m_curveValues[2047]. The loop right below already runs to CurveLookupArraySize, and the later x and y normalisation divides by it too. So one size is written three ways in a few lines. If CurveLookupArraySize ever changes, the scaling and the last-element index drift apart from the loop, and nothing catches it. I'll derive both from CurveLookupArraySize, using CurveLookupArraySize - 1 for the last element. While here, I'll drop the redundant (double) casts on the divisors. The numerator is already a double, so the arithmetic stays the same.

Other places carry the same kind of literal. The transmit builder copies command data at offset 4 instead of a header-size constant, and the page's initial CurveValues uses 1000 and 500 instead of attribute-limit constants. Those get fixed alongside. A test should pin the comment's example, where 511 with MaxAxisValue 1022 yields 1024 at the current size. It should also check that rising and falling curves are both still detected from their end points.